The point type `geomPointItem` and its `GetContourPoints` lookup now come from the `aldeLia` namespace, but the xmlTP7 export still refers to the `kiCommonType` version. The export should use the `aldeLia` type so the project builds against it and produces the same XML as before.

In the xmlTP7 export, the underground intersection block sets the `Underground` attribute from `cnTypeContour`. It then fetches the contour's points through `kiCommonType.geomPointItem.GetContourPoints`, using the `ALLBaseInfoItem` Id, and loops over them to increment `PointNumbers`. The declaration and the call name the type in full. The `foreach` uses the bare `geomPointItem`, which today resolves through `using kiCommonType`. Since the type is now provided by `aldeLia`, I point both the declaration and the static call at `aldeLia.geomPointItem`. I also add `using aldeLia` so the bare name in the loop still resolves.

I keep `using kiCommonType`, because `ALLBaseInfoItem` and `geomContourType` still live there. If `kiCommonType` still defines its own `geomPointItem`, the bare name becomes ambiguous, so I need to check that. The same switch is needed in the other exporters (xmlMP, xmlMP9, xmlTP, xmlKP_v6, xmlKPT) that call `GetObjectPoints`, `GetObjectPartPoints` or use contour `Points`. A test should confirm that exporting an underground contour produces the same points, `PointNumbers` count and `Underground` value as before.